When a scroll bar's slider normal file is picked from outside the media folder, the editor copies it into that folder. The property-set notification still reports the original outside path rather than the copy. The asset should end up keeping the copied file, so the chosen picture stays with the show.

The SliderNormalFileName setter builds a FileInfo from the value entered. If the file's folder differs from the media folder, it copies the file there, overwriting any file of the same name, and reassigns file to the copy. It then raises OnPropertyValueSet with the raw value. Whatever listens to that event probably applies the value to mAsset. That would leave the asset pointing at a path outside the media folder, even though the copy exists, and the setter's comment says the event carries the path as entered. The fix is to pass file.FullName, which is the copied path after a copy and the entered file otherwise. I would rather not add a second assignment that races with the event. The comment needs to say the event carries the copied path.

The test should select the VS asset and set SliderNormalFile through the property grid to a picture outside the media folder. It should then assert that SliderNormalFileName reads "Button.bmp". To call SetProperty from that other test class, it has to become internal.